The archive update tests pass without checking things a user would notice. When the download finishes, nobody checks that the window really shows the total size, the downloaded size and the percentage. The text could be set but never drawn. The manual update test saves the new draw to a separate file, so it never shows whether draws are appended correctly to the real archive. That only works if the archive ends with a line break. The tests should cover this real path, and they should leave the shared archive as they found it.

Right now the download test answers the "download completed" message by pressing OK and never looks at the form behind it. It then opens the downloaded zip and compares the text of the storico01-oggi.txt entry with the text of the resource file. Label3, Label4 and Label5 on Aggiorna_Archivio could be empty, or filled but never painted, and the test would still pass. I want to capture their state at the moment the message appears, because that is when a user reads them. So I answer the message through Ui.Rispondi, which gives me a hook while the box is up. There I record each label's text and whether it is visibly drawn, and then I set the DialogResult to OK.

Checking Text alone is not enough, so I add a small helper, Disegnata. It draws the label into a bitmap with DrawToBitmap and reports whether any pixel differs from the label's BackColor. An empty or unpainted label gives only background pixels. This is cheaper and steadier than copying from the screen, and nothing covers these labels, so DrawToBitmap should do. The assertion is a regular expression: a number with dots or commas followed by " MB" for the first two labels, "100%" for the third, and True for each. It allows a dot or a comma as decimal separator and does not fix the exact sizes.

The expected archive content changes too. The downloaded archive should end with a line break, because the first start writes it that way. Without it, a draw appended later would be glued onto the last line. So the zip entry should equal the resource text followed by vbCrLf. I'm not sure yet whether the resource file or the download code is what changes to make this hold; I still need to look at that.

The manual update test saved to "nuova-estrazione.txt" in Ui.Cartella through ScegliFile, then read that file. That never tests the real use, where the user keeps the name the save dialog offers and the draws are appended to the archive. Instead I accept the dialog as offered by clicking its AcceptButton. I queue the click with BeginInvoke, so it runs after Rispondi returns. That way the "replace the file?" question that follows is also answered, and OK there means append. I then assert that " Nuova Estrazione Salvata " appears in Ui.Messaggi.

To find the new rows, I count the archive's lines before pressing the update button and skip that many afterwards. I expect exactly 11 lines, from "2022/07/23_BA_1_2_3_4_5_" to "2022/07/23_RN_51_52_53_54_55_". If the archive lacked its final line break, the first new draw would join the old last line and the count or the first row would be wrong. So this also checks the trailing newline from the other side.

Because the archive file is now written by the test, and other tests share it and the main window, I read its bytes with ReadAllBytes before starting. In Finally I write them back, next to the existing cleanup that removes the new draw from LstArchivio, DataArchivio and the other lists. Restoring the raw bytes, rather than trimming lines, brings back line endings and encoding exactly. The Finally comment should now say that both the window and the archive are restored.